The accounts, payees and categories views each carry the same copy-pasted block that turns the Edit and Delete commands on or off depending on whether something is selected. I want this repeated logic collapsed so that each view states only its own selection condition, which keeps the three views consistent and easier to maintain.

In the accounts view, ToggleEditRemoveCommands grabs SessionHandler.CommandManager and checks dgvAccounts.SelectedRows.Count > 0. It then calls EnableCommandFor or DisableCommandFor twice, once for CommandType.Edit and once for CommandType.Delete, on CommandEntityType.Account. The payee and category views repeat this pattern and differ only in the entity type and the condition (SelectedPayee() != null, SelectedCategory() != null). The if/else is pure duplication. CommandManager already has a private-style SetEnabled(entityType, type, bool) that takes a flag, so the natural fix is a public method on CommandManager that accepts an entity type and a bool and sets both Edit and Delete through SetEnabled. Each view then becomes a single call that passes its own condition.

I'm keeping the per-view condition where it is, because only the view knows what "selected" means. I'm leaving DisableEditRemoveCommands alone since it covers every entity. A test should confirm that true enables both Edit and Delete for the given entity, that false disables both, and that other entities' commands and AddNew stay unchanged.